The gold store screen reads its prices and amounts from a `Constants` class. Other scripts, such as the gangster fire logic, already use a `Constant` class, so the game-wide values are split across two names. The store should read from the single shared class so the project compiles against one set of game-wide values.

Right now `InAppGoldHandler.Start` takes `Constants.InAppPriceForGold` and `Constants.InAppItemsForGold` and fills six price and description rows from them. At least `FireGangsterScript` already refers to `Constant`, so the project mixes two names for the same table of shared values. Keeping two classes in sync is worse than moving everything to `Constant`. That class now holds the store arrays, six prices and six amounts each, along with level, hero and settings state. The least disruptive fix is to point the gold store at `Constant`. Adding an alias back to `Constants` would only keep the split alive.

Along with this, the cash store and the tutorial's `canUserAim` toggle switch over too. The doc comment should say `Constant`. Other callers of `Constants` still need a search. A check should confirm that the gold rows still show "$ " plus the raw price and the amount followed by " GOLD". Both arrays must keep at least six entries, or `Start` throws.